The Car01 MonoBehaviour sets its default tuning values in an explicit public constructor: wheel radius, drag multiplier, maximum speed, number of gears, low-speed steering angle, skidmark indices and minimum skid threshold. Unity creates MonoBehaviours itself and discourages constructors on them, and with the defaults in a constructor a reader cannot see a field's starting value where the field is declared. The class should have no constructor. Each default should be visible next to its field, and the values a new component starts with, in code and in the Inspector, should stay exactly as they are now.

Right now Car01 declares a dozen fields with no initial value, and a parameterless public constructor then assigns them one by one. ruedaRadio gets 0.4, dragMultiplier gets (1.5, 1.5, 1), initialDragMultiplierX gets 10, velocidadMaxima gets 50, numeroDeCambios gets 6 and anguloGiroBajaVel gets 25. The four lastSkidmark fields get -1, minimoDerrape gets 0.55 and relativeVelocity gets Vector3.zero. The only thing the constructor does is set these defaults. That pattern doesn't fit a MonoBehaviour: Unity calls the constructor itself, sometimes more than once and off the main thread. Awake and Start are the intended hooks, and field initializers are the normal way to declare serialized defaults.

My plan is to put each value straight onto its declaration and delete the constructor. C# runs field initializers as part of object construction, before any constructor body runs, so every instance still starts with the same values. Because the defaults are on the fields, Unity's serializer picks them up when it builds the defaults for a fresh component. I could move the assignments into Awake or Reset, but Awake runs after deserialization, so it would overwrite values a designer set in the Inspector for the public fields: dragMultiplier, velocidadMaxima, anguloGiroBajaVel and relativeVelocity. Reset only runs in the editor. Field initializers are the only option that keeps today's behaviour for both private and serialized fields.

For edge cases, the types have to match. velocidadMaxima is a float and takes the integer literal 50 without trouble. The ints take 6, 25 and -1. The floats need the f suffix, as in 0.4f and 0.55f. The Vector3 initializers are fine as field initializers because they don't reference instance members. Existing scenes and prefabs already hold serialized values for the public fields, and those still override the defaults, same as now. Static fields such as juego keep their own initializers, and Awake stays as it is. The class is partial, so any other part of it probably still needs a look to make sure it doesn't declare a constructor or initialize these fields a second time.

A test should add a Car01 to a new GameObject and check that the public fields read 50, 25, (1.5, 1.5, 1) and Vector3.zero. It should also check, through reflection or behaviour, that the private skidmark indices start at -1, and that a value set in the Inspector survives Awake.